In the property grid, the active/inactive time setting shows as "Enabled" or "Disabled", but typing or picking either word in that cell fails or does nothing. Users should be able to toggle it straight from the text, and the existing active and inactive times should be kept.

The type converter for WyActiveInactiveTime already overrides CanConvertFrom and ConvertTo, so the grid renders the value as the localized Strings.Generic_Enabled or Strings.Generic_Disabled text. There is no matching ConvertFrom override, though. When the user commits that same text back, base.ConvertFrom gets a string it probably can't handle, and the edit is rejected. I'll add a ConvertFrom that trims the input and compares it against both localized strings using a case-insensitive current-culture comparison. That way, text that matches what ConvertTo displays round-trips.

I can't simply return a new object with only IsEnabled set, because that would reset ActiveTime and InactiveTime. So when the context gives me an instance and a PropertyDescriptor, I read the current value through them and copy both times into a fresh WyActiveInactiveTime. I build a new object rather than mutating the current one so the grid sees a real value change. If the context is null, or the current value isn't this type, I fall back to default times. Any other string, and any non-string value, still goes to base.ConvertFrom. Tests should cover case and whitespace variations, preservation of the times from the context instance, the null-context path, and unrecognized text reaching the base converter.